When several awarded quotes are processed together, the cost items and resources that should be unawarded for the earlier quotes get lost, so only the last quote is handled properly. The open-record bookkeeping also needs to lock consistently with the other code that touches it. Both should work reliably.

In the awarded-quote branch, the loop calls Clear() on costItemsAndResourcesToUnaward before building that quote's list. The comment there says each queued request keeps its own items because a new list is built per quote and the variable is only reassigned. But at the start of the next iteration the variable still points to the list the previous request holds, so Clear() empties that request's items before the variable moves on. Deleting the Clear() lets each request keep the list it was given. Fresh allocation per quote already gives isolation, so clearing adds nothing. A test should close two or more awarded quotes in one batch and check that every queued unaward request still holds its own items.

In the close path near the top, the code locks on mOpenRecordsByJob, the dictionary itself, while GetOpenRecordLists runs inside. I switch it to mOpenRecordsLock so it probably matches the lock the other open-record paths use. Two different monitors would not exclude each other. I still need to check that every other access to mOpenRecordsByJob takes mOpenRecordsLock and that the field is declared in this file.